The compose code in the New namespace still imports the service-model Types namespace and aliases Configuration to the Constants class, though the file probably no longer uses either after the compose set-up work moved elsewhere. These stale imports clutter the file, add analyzer warnings and hide its real dependencies.

Right now the file brings in SecureMessaging.Messaging.API.ServiceModel.Types and aliases Configuration to galvadex.Client.COMAddin.OL.Implementation.Constants.Configuration. Draft resumption, account choice and service-message pre-creation are probably now handled by the separate composer class in the Messages namespace, so the type references and configuration constants that justified these imports have likely gone from this file. Still, I need to confirm that no remaining code names a type from the Types namespace or writes Configuration.Something.

The alias is the riskier one. If any Configuration reference survives, dropping the alias either fails the build or, worse, quietly resolves the name to some other Configuration namespace or type visible from here. So I remove only these two directives, keep the Enumerations, Services and ClientLib utility imports that are still used, and leave the code itself untouched. The check is a clean build of this file with no new errors or ambiguity warnings. Behaviour does not change, so existing compose tests should pass as they are.